In the web post export block, the sending thread and its per-message send routine are named as if they issue GET requests, even though the block is a POST exporter. This misleads anyone reading or debugging the export path. The names should match what the block does, with no change in behavior. The small resource-loading code in initialization could also be tidier.

The block is named FWebPostExport, but the worker started in the settings-loading code is MessagesSendGet. It loops over queued TagReadInfo items, renders headers and body through renderHead and renderBody, and calls SendGet up to RetryCnt times until one call succeeds. The condition is t < RetryCnt, so the number of attempts never exceeds RetryCnt, whose default is 3. SendGet builds an HttpWebRequest from addr, Heads and Body. Because the class is the POST exporter, I take the request it builds to be a POST, so the "Get" suffix is a leftover name and not a description of what happens. I still need to look at the request setup to be sure. If it really sets GET, that is a separate fix and not part of this rename.

I rename SendGet to SendPost and MessagesSendGet to MessagesSendPost, and update the Thread constructor and the retry loop to use the new names. Both are private, so nothing outside this class should need changing, but I will search the project for any other reference to be sure. While I am here, I pass the manifest resource stream straight into UncompressResources, since the local st is used only once. The resource name stays the same. No behavior should change, so a test only needs to show that a failing endpoint gets at most RetryCnt attempts and a succeeding one gets a single attempt.